The annual calendar form no longer builds against the current libraries. The call that fills the punch list for the selected employee passes a named argument that the simple-punch builder no longer accepts under that name. The unqualified names `Databases` and `VariantType` in the form no longer resolve to a single type among the namespaces it imports. The form also still imports a namespace it should not depend on. The screen needs to compile again and behave as before: same punches in database format, the same calendar, day-type and incidence combos, and the same variant type.

The form loads the employee's punches through `PunchBuilderManager.CreateSimplePunches(db, employeeId: ..., dates: true)`. The combo loaders refer to `Databases.ComboItems.Calendar`, `CalendarDays` and `Incidence` with no qualification. The usings include `ZKEUEmKeeperNet` alongside `NorreTra`, `TelneBex`, `DrasaNix` and others. The builder's flag is probably now called `dbFormat`, and the named argument `dates` stops the build. The other two failures are name-resolution problems. With this set of imports, `Databases` and `VariantType` probably match more than one type, or the wrong one. The calendar control elsewhere already casts to `CommonData.EnterpriseRepository.VariantType` explicitly, which fits that reading.

I want the smallest change that makes each name unambiguous without changing behaviour. For the combos I qualify with `NorreTra.Databases.ComboItems`, since those item kinds belong to NorreTra. I pin `VariantType` with a using alias to `CommonData.EnterpriseRepository.VariantType`. That fixes every use in the file at once and matches what the control stores in `DayInfo`. I drop the `ZKEUEmKeeperNet` import. It is a likely source of the clashes, and the form should not need it, though I still need to check that nothing else in the file used a type from it. Stacking more usings would only trade one ambiguity for another. The punch call keeps `true` and only takes the new argument name, so the rows are read exactly as before. The comment above it still holds: the query on `db` must run before the builder reads its rows.

No behaviour should change, so a focused test is mostly a compile guard. It is worth opening the annual calendar once and confirming three things: the calendar, day-type and incidence combos fill as they did; the "None" workday option is still first; and punches for the selected employee still appear. Any use of `VariantType` in the file should map to the Enterprise repository enum values that the calendar control casts from the `TipoVariante` column.